On monitors with display scaling above 100%, or with a working area that does not start at 0, the popup window sometimes flips to the wrong side of the pointer or runs off-screen. The overflow check should work correctly at any DPI scale, so the window stays visible on every monitor.

The positioning code works out whether the window would overflow the working area. It takes targetPoint, subtracts the working-area offset location, adds this.Width, and compares the result with size.Width scaled by trans.M11. The vertical check does the same with M22. The width limit is scaled, but location is subtracted raw. That mixes units. targetPoint and the scaled size are apparently in one coordinate space, while location is in the other. When M11 or M22 is not 1 and the working area is offset, for example on a secondary monitor or under a taskbar on the left or top, the check becomes wrong and the window is placed badly.

The smallest consistent fix is to scale location by the same factor, M11 horizontally and M22 vertically, so that every term in each comparison uses one unit. The other option, dividing targetPoint and the size back down, would mean changing how Left and Top are set as well, so I leave those assignments as they are. At scale 1 the behaviour does not change. A test should cover a scale of 1.5 with a non-zero working-area origin, checking that a pointer near the far edge flips and one slightly inside does not.